On OLX, a profile that filters for "Hybryda" asks the portal for the wrong fuel type, so the results do not match what the user chose. Separately, when a stale, already stored offer fails to refresh during an OLX or paged-portal scan with any error other than 404/410, the whole scan fails and the newly found offers are lost. Scans should keep what they read and report the failure.

In the OLX fuel map, "Hybryda" is sent as "cng", which is a different fuel altogether. It should be "hybrid", next to the existing "plugin-hybrid". The bigger problem is the second pass in OlxAdapter's scan. After the search pages, it re-reads up to 6 stored listings that were not seen this scan, oldest LastSeen first. A PortalException whose message contains HTTP 404 or HTTP 410 is swallowed. Any other exception propagates, so the scan ends with no ScanResult, and the listings gathered in `all` are discarded. PagedPortalAdapter has the same flaw in its refresh loop, and its comment even says so. I'll keep the 404/410 case as it is and add a general PortalException catch that returns a ScanResult with the current listings, Complete false, a Polish message prefixed with the portal name, and the error attached. That way the store can ingest the new offers but treat the scan as incomplete. Retrying or skipping the failed refresh and carrying on would hide the failure, so I prefer stopping and reporting it.

While I'm in here, I'll default Diagnostics to SyncDiagnostics.None on the adapters (OLX, Marketplace, paged), so that code reading it doesn't hit null. Tests should drive a fake browser or HTTP handler that serves one search hit and returns HTTP 500 for the detail page of a known older listing. They should assert that the new listing is returned, that Complete is false, and that the failure message carries "HTTP 500". For OLX, the test should also check that the requested URL includes the hybrid fuel.